Data bindings built on the property-change adapter do not behave like .NET's own bindings. While a binding is pushing the data source's value into a control, the control's property-changed notification fires the binding's handler again, so the value gets written straight back to the source in the middle of the push. That re-entrant write-back can overwrite or reformat source values, or cause redundant updates. A binding should not write the control's value back while it is pushing the source's value into that control, which matches the behaviour users expect from .NET.

Today the ChangedEvent descriptor subscribes to the component's PropertyChanged and invokes the supplied EventHandler whenever the property name matches or is empty. It does not matter whether that handler belongs to a Binding or whether the change came from the data source or from the bound control. So when the data source raises a change, the Binding pushes the new value into the control. The control's change then fires the same binding's handler, and the binding writes the control's value back to the source during the push.

I'll move the `Binding binding = value.Target as Binding` lookup ahead of the handler lambda so the lambda can capture it. I'll also keep a per-thread set of bindings that are currently pushing. It is marked [ThreadStatic] and created lazily, because a thread-static field initializer would only run on one thread. When the notifying component is the binding's DataSource, I add the binding to the set, invoke the handler, and remove it in a finally block. If the add fails, the binding is already pushing and I skip the call. When the component is not the DataSource (the control side), I invoke only if the binding is not in the set. Handlers whose target is not a Binding keep the old unconditional behaviour. I'm using a set rather than a single flag because bindings can nest and pushes for different bindings may overlap. I'm not using a global lock because re-entrancy here is a same-thread concern.

The name filter is now written as an early return, which keeps the same matching rule. Tests should cover three things. A source change updates the control without a write-back to the source. A user edit on the control still reaches the source. A handler that throws leaves the binding out of the set.